The service methods that build and run the daily task queries are full of small redundancies. They call ToString on values that are already strings, such as ex.Message. They call ToString on a StringBuilder inside string concatenation, where it is implicit anyway. They create a DataTable and then overwrite it on the next line. This noise shows up across the TaskSvr service and makes the query and error-handling code harder to read and review. The cleanup should leave behaviour exactly the same: the same queries run, the same log text is written, and the same fault messages reach callers.

Today the today-task methods build their SQL in a StringBuilder named sb and log it through write_info_logfileView. The log line concatenates "TodayallTaskToday - ", UserSno.ToString(), " - " and sb.ToString(). One method then declares DataTable dt = new DataTable() and immediately reassigns dt from Task1.App_Codes.DB_Access.ExecuteDataTable(sb.ToString(), GrpCode), so the first DataTable is built and thrown away unused. Every catch block calls ex.Message.ToString() when raising a FaultException, and two of them also call it when logging "ViewTaskToday - ...". None of this is a bug; it is just clutter that repeats across the service.

The fix is purely mechanical. Where a StringBuilder is concatenated with a string, C# calls ToString on it anyway, so dropping the explicit call produces the same log text. ex.Message is already a string, so ToString adds nothing. The dt declaration can take the result of ExecuteDataTable directly. I leave the sb.ToString() argument to ExecuteDataTable as it is, because that parameter needs a real string and not a StringBuilder. I also keep UserSno.ToString() in the log call; it does no harm and is outside the scope of this pass. I could have pulled the repeated catch logic into a shared helper, but that would change structure rather than just trim noise, so I keep each catch block in place.

Edge cases are small. If ex.Message were ever null, ToString would have thrown while plain concatenation would not. Exception.Message is not normally null, so in practice behaviour is the same. One thing could throw earlier: if ExecuteDataTable returned null, the old code would also have had a null dt after reassignment. So removing the preallocated table changes nothing there. The same clean-up belongs in the sibling service files. Those contain the same new DataTable/new DataSet-then-reassign pattern, redundant (DataTable) and (string) casts around DB_Access calls, and unused locals in the Excel export such as detailsds, filePath and ss. I handle them in the same pass so the codebase stays consistent.

Since this is a behaviour-preserving refactor, a test should pin down three things. The logged query text for TodayallTaskToday is identical character for character. The FaultException raised from a failing query carries exactly the underlying exception's message. The compressed DataTable returned by Cr.DtCompress is unchanged for the same input data.